Creating a fresh database fails or comes out wrong on some engines. Three statements in the SQL definitions cause it. The web radio folder index names its table with casing that differs from how the table is created, which breaks on case-sensitive setups. The detail table uses a column called grouping without quoting it, and grouping is a reserved word on some engines. The favourites table on SQLite is given a SQL Server-style identity column type that SQLite does not support for auto-increment keys. Schema creation should succeed on every supported database type.

Three spots in the schema definitions break schema creation. The index string IDX_FK_tblWebRadio_tblWebradioFolders targets tblWebRadio, with a capital R. The other definitions refer to tblWebradio, while the index name itself uses tblWebRadio. I should confirm the casing used by the web radio table's own CREATE statement, but lowercase "radio" is probably the real name. On a case-sensitive engine or filesystem the index would point at a table that doesn't exist, so I'll change the target to tblWebradio. The index name can stay as it is.

The detail table's CREATE statement declares a column named grouping. Some engines reserve that word, MySQL/MariaDB being a likely one, so the parser chokes. I'll wrap it in backticks, since that quote style fits the statement being formatted here. I still need to check that every target engine that runs this statement accepts backticks. If one doesn't, I'd need per-dbtype quoting instead. Queries elsewhere that name this column unquoted could hit the same reserved-word problem, so those are worth a look.

For favourites, the switch currently sends SQLite through the shared branch that fills DB_CREATE_FAVOURITES with "INT IDENTITY (1, 1)". SQLite doesn't understand IDENTITY. Its auto-increment key comes from an INTEGER PRIMARY KEY column acting as the rowid alias, and it has to be exactly INTEGER, not INT. So SQLite gets its own case that passes just "INTEGER". I'm giving it a separate case rather than changing the shared format string, so Access, SqlServer and SqlServerCompact keep their IDENTITY syntax. This assumes the placeholder in DB_CREATE_FAVOURITES sits in front of PRIMARY KEY; I should verify that. Tests should create a fresh SQLite database, insert favourites without an id and check that ids are assigned. They should also confirm that the web radio index builds and that the detail table is created with the grouping column on each engine.